The scene test classes each carry their own copy of the same two helpers: one that arms the hero with the pistol and one that runs commands and fails on any script error. These copies can drift apart. One shared definition should serve every test class so all scene tests behave the same.

UiCameraSpineTests has its own private static Armed, which builds the fight scene with FightSceneBuilder.Build, presses and releases weapon/Weapon Button2, then waits 30 frames. It also has its own Run, which feeds each command to scene.Run, keeps the last non-null result, asserts that Host.Errors is empty and returns that result. HeroMovementTests has the same pair, and only its copy carries the doc comment. Copies like this drift apart. A fix to the arming steps or to the error check in one class would quietly skip the other.

I am moving both helpers into one shared static class and importing it with a using static directive. That way the existing calls to Armed(...) and Run(...) in the test bodies stay as they are, with no prefix needed. A shared base class would also work, but it would tie the test classes to an inheritance chain just to share two functions. The bodies move over unchanged, so the tests should behave as before. If any test class still declares a local Armed or Run, that local copy would be picked over the imported one, so both classes need their copies deleted. Other scene test files probably have the same duplicates and are worth a look.